The article interface exposes measurements, weights, the average purchase price and master data, but not the net selling price, and it offers no way to write changes back. Variation-combination child articles need a parent's net price to build their own, and they have to be created and persisted through the same interface.

Today the article interface in prireTec.classes.Models.Artikeldetails offers length, the net purchase price as Gld from tArtikel.fEKNetto, and master-data keys such as VersandKlasse from tArtikel.kVersandklasse. It has no net selling price and no way to write anything. The new builder for variation combinations works purely against IArtikel for the parent. It has to derive a child's price from the parent, and the child articles it produces have to be stored. So the interface needs VkNetto, mapped to tArtikel.fVKNetto, and a Save method.

I put VkNetto on the interface instead of reading the column inside the builder, which keeps the builder free of database access. In Artikel the price comes from the record it is built from, in its own price-column dictionary, not from Laden. Save is the other piece: the concrete class implements it to write whatever changed, and probably creates a new child when _kNeuAlsKindVon is set. Every other implementer of IArtikel, and every mock, still needs a look, because each now has to provide both members. A test should pin down that VkNetto reads fVKNetto, that setting it marks the article for saving, and that Save writes only the fields that changed.